When a model has an XQQ trilinear term whose inner (X, Q) bilinear term also appears in the source model, the relaxation does not reliably reuse that term's existing W. The XQQ term can end up on a second, duplicate W, so the relaxation carries redundant variables and rows and its structures stop matching the source. The wanted outcome is that each source product gets exactly one W in the relaxation and the XQQ term sits on the source bilinear W. Every W should still count as coming from the original NLP. A point of the model, with each W set to its product, should satisfy every relaxation row. Each row nonzero should also carry the right count of products that use its column.

Today the copy step that builds the relaxation versions of the unique terms handles bilinear terms first, then XQQ terms. For each XQQ copy it tries to set InnerUniqueBilinearTerm at once by looking up ConvexRlxStructures.UniqueBilinearities with a new Bilinearity built from the copy's XVar and QVar. The comment there says the link is left null when no (X, Q) term exists, and that ConstructConvexEnvelopes then creates one. So two places each decide whether the inner term exists, and they decide in different ways. If the early lookup misses a term that really was copied from the source, ConstructConvexEnvelopes probably builds a second inner term with its own W. That would explain the duplicate.

I want one owner for that decision. So I drop the early lookup from the copy loop and let ConstructConvexEnvelopes either link the existing relaxation bilinear term or make a new one, and I update the loop's comment to say so. I could instead keep the copy-time lookup and make it stricter. That still leaves two code paths that can disagree, so I prefer the single one. I still need to check in ConstructConvexEnvelopes how it finds the existing term, and confirm it matches on the relaxation variables the way the copy loop keys them. When it does have to create the inner term, that term should probably not claim to come from the source. In the case I am testing, though, all three Ws must report FromOriginalNLP.

The trilinear test currently assumes WVariableList holds exactly one W. With an XQQ row in the model that assumption no longer holds, so the test picks the single TrilinearityWVariable by type. It then pins several things: there is a single XQQTrilinearityWVariable; its source term's inner bilinear W is the same object as the one W named WXQ_F_P_QSULA; all three Ws are from the original NLP; and QQROW in the relaxation reads as a coefficient of 1 on the XQQ W. For feasibility, I set _ObjVal and F_P to 10, QDENA to 3 and QSULA to 2, call SetWVariableValue on every W, and require every relaxation row to hold. A duplicated or wrongly linked W would most likely break this check, so it guards against the error coming back in another form.

Separately, the nonzero objects carry NumNonLinear, and only the variable-level count is checked now. I add a helper that walks a row's nonzeros and gathers each column's NumNonLinear by name. On PQUAL the expected counts are FA_P and FB_P at 0, FP_X and FP_Y at 1, and QSULPL1 at 2. That sits next to the existing check that QSULPL1 has 3 nonzeros and a variable-level NumNonLinear of 4.

One edge case remains. When the source has no matching (X, Q) term, ConstructConvexEnvelopes still has to make one. A test model for that path is probably worth adding, so the "make" branch is covered as well as the "link" branch.